Items are only assumed to support categories and property-change notification. Each use casts at runtime, and an item that lacks this support fails with a null reference or cast error far from its cause. The item contract should guarantee both capabilities so the compiler catches missing support.

Today the wrapper reaches its Child through `as ICategoryProvider` and `as INotifyPropertyChanged`. The Category getter and the add/remove accessors for CategoryChanged and PropertyChanged then dereference the result. If Child lacks either interface, the `as` yields null and the call throws a NullReferenceException. The list and tab code does the same with hard casts. The real problem is that the item abstraction never states these capabilities, so every consumer guesses. I'd rather make the item type itself extend ICategoryProvider and INotifyPropertyChanged than add null checks at each site. Null checks would just silently drop categories or events.

That means the item type Child is declared as, probably an interface, has to inherit both. Every implementer then has to supply Category, CategoryChanged and PropertyChanged. The wrapper can then use Child directly, and the casts in the forms and controls go away. The stale "otherwise this getter throws" comment still needs a look. Tests should check that Category comes from the child, and that handlers subscribed through the wrapper's explicit events fire when the child raises them and stop after removal.